Gateway CPU-to-network routings can't yet be edited from the routing view, and the head never gets to know about them. Today the device's routing list is rebuilt after each change, but it is not sent to the head. The user cannot route a chosen CPU byte to a single field block byte. The view and the plausibility check also can't query routings through the shared router abstraction. Users need to route individual bytes, and the head has to receive the resulting gap-free routing list so it matches the device.

Right now GWCpuToNetworkRouter keeps routings in RI's routing registers. After each change, or once at the end of a batch, its rebuild step walks the bytes, calls RI.RemoveRemainingDeviceRoutings(index) and fires RoutingsChanged. Both GetRouting and the RoutingsChanged event are declared only on this class. The base CpuToNetworkRouter now declares them as abstract members, along with a new AddRouting, because the byte provider and the plausibility check reach the router through Context.Router. So the gateway router has to override the event and GetRouting, and it has to implement AddRouting.

AddRouting should do the same per-byte work that the default-loading loop already does. It calls RI.RouteByte(piByte, fbByte.Offset, Gateway.OutputSourceType) and then OnRoutingsChanged(), so batching and the rewrite stay in one place and aren't duplicated. RouteByte replaces whatever was routed at that offset, which matches the base contract "in place of the one routed there".

The head needs the routing list. The list is already compacted at the end of the rebuild, so I'll inject IGatewaySupportingHead as a service dependency. Right after RemoveRemainingDeviceRoutings, I'll call Head.WriteRoutings(Gateway, RI.DeviceRoutings), before firing the event, so listeners see a head that is already up to date. Writing from inside each mutator would push partial state during a batch, so the rebuild is the right place. The class summary should say the list has no gaps and is written to the head.

Tests should cover four things. AddRouting on an already routed byte replaces the old routing. A batch writes to the head only once, at the end. The list sent to the head has no gaps after a removal. GetRouting returns the new CPU byte once RoutingsChanged fires.